On a refund receipt, an item that follows one paid by partial payment is printed with the previous item's payment-type sign instead of full settlement. Each item's sign should depend only on that item, so mixed receipts are fiscalised correctly.

When the driver prepares each item, it assigns Driver.PaymentTypeSign only inside the branches that apply. TypeCheck 5 gives advance, a full-prepayment refund gives full prepayment, and partial payment overrides both. The item's own method can then replace the result. Nothing sets a default before those branches. An item that matches none of them therefore keeps whatever the previous item left on the driver. In a refund where the first item is partial payment (PaymentMethod 5), the second item inherits that sign.

I want to set PaymentTypeSign to 4 (full settlement) at the start of each item, before the conditional chain. The existing overrides keep their order and priority, and the sign no longer carries over between items. The alternative is to restore the value after each item. That relies on every exit path doing the restore, so I prefer the reset. For the test I use a TypeCheck 3 refund with two identical items, sum 150 and AccountType 6. Only the first item gets PaymentMethod 5. The test asserts that the journal records "ППР: 4  СПР: 4" for the second item.